Two save routines in this VB.NET file still declare the local variable S with the old VB6 "$" type-suffix shorthand. This is inconsistent with explicit "As Type" style and is easy to misread. These declarations should use explicit typing for readability and consistency, with no change in behaviour.

Both routines first check write rights and raise an error when they are missing. They then declare S, rs and sometimes Id on one Dim line. S is written as S$, which is the legacy suffix for String. S holds the result of Test(It) or TestPrivilege(It) and is compared against "OK", and any other text is raised as the error message. The suffix already makes S a String, so nothing is wrong at runtime. The problem is style: the suffix is an old holdover that many readers do not recognise, and it sits next to rs As clsCursor and Id As Object, which use explicit typing.

I write S As String directly and keep it on the same Dim line with rs and, in the second routine, Id, so the declarations stay grouped. Other "$" suffixes may exist elsewhere in the project; those still need a separate look. No test is needed beyond a build, because the type of S stays String and the "OK" comparison and error raising behave exactly as before.